In the Database Destination editor, the column mappings a user builds are remembered, restored and saved according to the connection string picked on the General page. The tabs, however, depend on the action type: insert shows only the Set tab, update shows Update, Where and Match, delete shows Where and Match. Switching action type on the same connection therefore keeps or restores mappings that belong to another action. Mappings should be kept per action type instead. The three mapping tabs should also be insert, update and where mappings, matching the component's current naming.

Today the mappings page passes `_pageGeneral.GetDbConnectionString()` to every `_mappingsUI` call: `SaveUIMappings` in the save path, `UnmapColumns`, `IsInputColumnMapped`, `UnmapInputColumn` and `IsSameMappingUpdateMatch` in the mapping handlers, and `RememberMappings` and `RestoreMappings` in the General page event handlers. So the connection string is the key for the stored mapping set. The page also builds its three `TabbedMappingControl`s with `MappingMode.Insert`, `MappingMode.Update` and `MappingMode.Merge`, and the identity-column skip excludes `Merge`.

The connection string is the wrong key. The action type, now `Insert`, `Update` or `Delete` in `DatabaseDestination.ActionTypes`, decides which tabs appear and which mapping sets matter. A user who keeps the connection and switches the action gets mappings from the previous action, or loses them, depending on what was remembered. Keying on `_pageGeneral.ActionType`, which the General page already exposes, makes the stored set follow what the user actually sees.

The mapping modes are also being renamed to `InsertMappings`, `UpdateMappings` and `WhereMappings`, and the old `EmptyMode` goes away. `TabbedMappingControl._ShouldGenerateMappings` now returns true unconditionally, so nothing depends on an empty mode. The third tab was called `Merge`, but it really holds the where mappings used for matching, so `WhereMappings` is the accurate name. The identity-column rule keeps its meaning: when generating mappings, skip the identity column on every tab except the where tab. A where mapping may legitimately use the identity column as a key, while inserting or updating it would fail. I considered keeping the connection string and adding the action type as a second key. That would change the `_mappingsUI` signatures more broadly, though, and the per-table reasoning in the comments still holds, because a change of table on the General page already goes through `RememberMappings` and `RestoreMappings`.

Edge cases. `_OnPageGeneralBeforeSave` must restore using the action type the General page holds at save time. If the user changed the action, the restored set is the one for the new action, and `SavePageState` is then forced when something was restored or `_mappingsUI.OldComponent` is set. A missing action property falls back to a default on both sides: the General page's `ActionType` getter defaults the raw value to 1, while the tab-layout code treats a missing `Action` as `ActionTypes.Insert`. Whether 1 and `Insert` are the same enum value needs a look, because otherwise the stored key and the visible tabs could disagree for older components. The manual-drop confirmation and the refusal of a mapping already used for the update match should behave exactly as before, only keyed differently.

What else has to change: the `_mappingsUI` methods must accept the action type instead of a string, and `DatabaseDestinationMappings.MappingMode` must carry the new member names. The comments in the save path and in the unmap handler still say the key is the connection string. They need rewording, or they will mislead the next reader.

Tests should pin several things. Switching the action type on one connection must not carry mappings across actions, and switching back must restore the earlier set. Generation must still skip the identity column on the insert and update tabs but not on the where tab. A manual drop of an already mapped input column must still prompt and unmap on Yes. A mapping equal to the update match must still be refused.